When someone types quickly in the street search, several lookups run at once. Whichever one finishes last fills the list, so it can show streets for an older query instead of the current text. A search that finds no match also leaves the previous results on screen. The list should always match the latest search text and be cleared when nothing matches.

Today each text change of at least two characters starts a task with Task.Factory.StartNew. The task calls conn.getDataList using entrySearch.Text, read from the background thread at the moment it runs. It writes the response straight into the StrassenItem field, and on the main thread it sets lvStrassen.ItemsSource only when exactly one item comes back. That causes two problems. Overlapping requests race, so a slow response to "Ha" can replace the result for "Haupt". When the count is not 1, the old ItemsSource stays visible. Reading entrySearch.Text off the UI thread is also questionable.

I'll record the text and a sequence number on the UI thread before starting the task. I'll keep the response in a local and apply it only inside the main-thread callback, and only if its id still equals searchRequestCounter. I'm not cancelling the HTTP calls. I'd have to look into whether getDataList accepts a token at all, and discarding stale results fixes what the user sees. A stale request now returns early without calling busyView.setLoading(false). That is acceptable because the newer request ends the loading state when it finishes. I'll add an else branch that clears ItemsSource when the result is null or its count is not 1. A test should fire two searches whose responses come back in reverse order and check that only the newer result is displayed. It should also check that an empty result clears the list.